Incremental exports can return the same record more than once. When a record is logged in LJ_ETL_REPOSITORIO under several ETL types for the same filter and table, each type yields its own repository group, and the record comes back once per type. Each record should appear at most once per page, whatever ETL types were logged for it.

Outside a full load, this query joins searchDefinition to LJ_ETL_REPOSITORIO rows for this table, version and read cutoff. It groups those rows by FILTRO, ID_ETL_TIPO and TABELA, then takes pageIndex groups. The join key uses only FiltroRep and TabelaRep, so two groups that differ only by ID_ETL_TIPO both match the same entity, and the entity is emitted twice. The existing comment even says so. The duplication therefore comes from the grouping key, not the join, and the fix is to drop ID_ETL_TIPO from both the group key and the projection. Nothing downstream uses ID_ETL_TIPO from the inner side. Adding a Distinct after the join would hide the symptom, but Take would still count per-type groups, so the page would hold fewer distinct records than requested.

Paging also shifts. Take now limits distinct filter/table pairs, so a page reaches further into the log. The comment needs updating. The sibling BOs that use the same pattern should get the same grouping, probably all of them, and each still needs checking. A test should log one filter under two ETL types and assert that it returns one row and that it counts as one toward the page size.